The dragon knight skill info popup shows stale content when it is reopened for another skill. Benefits from earlier skills pile up in the benefit list. The extra "addition description" block stays visible for skills that are not locked. The table's position drifts between showings. Each time the popup opens, it should show only the current skill's benefits and lay out cleanly from the same starting position.

The popup instance is reused, and `_skillBenefits` is a field created once. The method that fetches the dragon knight data and fills it in never empties `benefits` first, so every OnShow adds to the entries already there, and `benefitContent.Init` renders the combined list. I'll clear `_skillBenefits.benefits` at the start of that method. The delayed layout callback only enables the `additionDescText` parent when the skill is LOCKED. Nothing hides it again for UNLOCKED or other states, so it stays on from an earlier locked skill. The table's localPosition is also shifted by earlier layout and scroll passes and never reset.

Inside the `Utils.ExecuteInSecs` callback, I'll turn the description block off and call `table.Reposition()` for any state other than LOCKED, and leave the existing locked branch alone. I'll store the table's localPosition in a nullable field the first time the popup shows and put it back at the start of every callback. Capturing it only once means a later show can't record an already shifted position. A test should open a locked skill and then an unlocked one, and check that the benefit count matches the second skill, the description is hidden, and the table sits at its original position.